Some comparisons in the vm namespace call ToString() on values that are already strings. One is the nuclei bundle rollback loop comparing dictionary keys, and another is the SAPPHIRE name checks. These calls add noise and may raise analyzer warnings. The comparisons should read cleanly and behave exactly as they do today.

In the rollback loop I iterate over _lstNucleiElement as KeyValuePair<String, NucleiElementVO>. The key is already a String, so objNucleiElementVO.Key.ToString() just returns the same instance before Equals compares it with strNucleiBundleNotToBeRolledBack. Dropping ToString() keeps the ordinal, case-sensitive comparison exactly as it is. A null key would throw in either form, so nothing changes there. The Directory.Exists check on the "_old" folder still runs first and still short-circuits.

I'm not switching to string.Equals with a comparer or to ==. Those could look like a change in semantics, and the goal is cleanup only. The same cleanup goes into the other vm file, where Resources.SAPPHIRE.ToString().ToLower() becomes Resources.SAPPHIRE.ToLower(). That is probably fine because SAPPHIRE is most likely a string resource, but I should confirm its type. A test should check that only the matching bundle's "_old" folder is handled the same way as before.